The DSV converters under KONWERTERY name their private helper methods by number: Konwertuj1, Konwertuj2 and so on, plus one misspelled as Konwertruj3. The party converter builds the party type, the address and the contact person through these helpers. With numbered names, a reader cannot tell what each helper converts without opening it, and the same number means different things in different files. The helpers should have descriptive Polish names, and behaviour should not change.

In the party converter, the DTO is built with type from Konwertuj1(podmiot.Typ), address from Konwertuj2(podmiot) and contact from Konwertruj3(podmiot). Konwertuj1 maps TypPodmiotuDsvEnum to PartyTypeEnum and throws on an unmapped role. Konwertuj2 builds the AddressDto. Konwertruj3 builds the ContactPersonDto and copies the phone number only when it has non-whitespace text, removing the spaces. The numbers carry no meaning. In the package converter, Konwertuj2 means dangerous goods, and in the settings converter it means loading space units, so a number tells you nothing across files. I am renaming the three helpers to KonwertujTypPodmiotu, KonwertujAdres and KonwertujOsobeKontaktowa. This also fixes the Konwertruj typo. The names follow the "Konwertuj + noun" pattern I am using in the sibling converters, such as KonwertujTypPaczki and KonwertujJednostkeWagi.

All three helpers are private static, so the only callers are the three lines that build the PartyDto. Those are the only places that need updating. The bodies and the existing doc comments stay as they are. That keeps the phone-number handling, the address mapping and the throwing switch behaving exactly as before. No new test is needed for a rename. The existing converter tests should still pass, and a build confirms that no reference to an old name is left anywhere.